The shop test only covers buying a single item, so nothing checks what a customer pays when buying several units of a stock entry at once. Extend the merchant test so a buyer purchases more than one unit and both players' horn (Cornes) balances are checked. The buyer should pay the unit price times the quantity, and the seller should receive that amount.

The current test builds a cabin, puts a Gourde on sale at 25 Cornes, and has a second player buy it through /Canvas/Marchand/Stock/Gourde/Acheter. It then checks that the buyer drops to 15 and the seller rises to 35. Multi-unit purchases go through the Quantite field, and no test touches it. A bug there, such as charging once for the whole batch or charging per unit only on one side, would pass unnoticed. I want a second stock entry that can be sold in quantity, and berries fit because the player gathers them. So I raise the gather count from 1 to 3 to have enough to drop into the building. I drag Baies onto /Canvas/Batiment and enter 2 in the Deposer dialog as the price. Then I check that the stock shows "Prix: 2 Cornes".

After the Gourde sale, the buyer enters 2 in /Canvas/Marchand/Stock/Baies/Quantite and clicks Acheter. I pin both sides: the buyer goes from 15 to 11 and the seller from 35 to 39, which is exactly 2 × 2. Asserting the seller's balance as well catches any mismatch between what is debited and what is credited. Raising the gather count probably does not disturb the earlier steps, but I still need to look at whether anything else in this test depends on the berry count.